The exam-restriction edit getter view model has no way to be created with the request input and the eHealth client it needs. It should be created from an ExamRestrictionInput plus an EHealthClient, like the sick-note getter. That way each dialog works against the right patient and client.

Right now ExamRestrictionEditGetterVm is declared without a constructor of its own. Nothing gives EHealthViewModel the client and patient birth number, and Input is not set when the object is built. In SickNoteEditGetterVm the pattern is a constructor that takes the input and an EHealthClient, passes client and input?.PatientBirthNumber to the base, and then assigns Input. ExamRestrictionListVm gets a similar constructor, but it takes the client from input.Client. For the edit getter I pass the client in as its own argument, matching the sick-note getter, so that both getters are built the same way.

The null-conditional on input keeps a null input from throwing before the base runs. Whether the base accepts a null birth number still needs a look. The client type now resolves through the enclosing SelroLor.EHealth namespace instead of Client, so the usings change to match. Callers that create this view model have to be updated to supply both arguments. A test should check that Input is set and that the base gets the given client and the birth number.